Closing or reloading the search toolbar can crash the app. The delayed search timer can fire after the column list is reloaded with nothing selected, and reading the selected column then throws. The timer also outlives the control instead of being disposed with it.

Right now `_searchChangedTimer` is a plain `new Timer()`. It isn't owned by the control's `components` container, so disposing the toolbar doesn't dispose it, and a pending tick can still arrive. When the tick handler `searchChangedTimeUp` fires, it stops the timer and then calls `OnSearchChanged` with `uxColumnsComboBox.SelectedValue.ToString()`. If the columns were reloaded while the delay was running and nothing is selected, `SelectedValue` is null and that call throws a null reference exception.

I'll build the timer with `new Timer(components)`, matching how the tooltip is already created, so it is disposed along with the control. In the tick handler I'll skip the search when `SelectedValue` is null rather than substituting a default column. Searching an arbitrary column would be wrong, and the next text or column change restarts the timer anyway. The stop and disable still run first, so the timer never keeps firing.

A test should empty or clear the column selection, raise the tick, and check that no exception is thrown and no `SearchChanged` event is raised.